A collect tip, once bound, no longer records what it represents: which kind of item was collected, or for coins whether they were collected or gained. Code that later handles a live tip cannot tell them apart. The tip should keep this information and expose it.

BindData already receives collectType and isCollectCoin, but today it uses only the sprite and amount and then drops both values. The old comment justified ignoring isCollectCoin because the caller's sprite already tells the coin cases apart. That holds for drawing the tip, but anything that inspects the tip afterwards has nothing to go on. Guessing the kind back from the sprite would be fragile, and it fails for tips that have no icon. So I store both values in public fields on the tip, assigned at the top of BindData before any icon handling. The comment also needs fixing: it should say that the world tree's growth tips have a null sprite.

Tips are probably pooled, so every BindData call must overwrite both fields, or a reused tip could carry stale values. The callers that read these fields still need checking. A test should bind a tip, rebind it with different arguments, and confirm that both fields match the latest call, including when the sprite is null.